The high-speed seed type is spelled `HighSpeed` in the `ESeedType` enum, while the field it pairs with is `HiSpeedSeed`. The naming should be consistent, so the enum member is renamed to `HiSpeed`. Everything that uses it should still compile and behave as before.

In this class, the level-availability check picks a bitmask from the seed type. It uses `HiSpeedSeed` for the high-speed type, `NormalSeed` for `Normal`, and `HeavySeed` otherwise, then tests bit `i_level`. `GetCanEasySeed` returns the first seed type whose mask is non-zero, checking high-speed, then normal, then heavy. Both refer to `ESeedType.HighSpeed`. The enum member is being renamed to `HiSpeed` to match the field, so these references have to follow. Keeping the old name as an alias would leave the inconsistency in place, so I update the uses instead.

The rename touches only the name. The selection order and the bit test stay the same, and as long as the member keeps its underlying value, the cast in `GetCanEasySeed` and any stored or serialized values are unaffected. The enum declaration and any other references across the project still need a look, including anything that parses the name as a string. A test should confirm that the high-speed type still selects `HiSpeedSeed` in the level check and is still what `GetCanEasySeed` returns when `HiSpeedSeed` is non-zero.